When an UPDATE is converted, how the RETURNING clause prints depends on a flag that is set only while converting to PostgreSQL. A RETURNING that has no INTO variables, for example one that came from PostgreSQL-style source and is converted to Oracle, probably still goes through the INTO form of the output. That gives broken SQL. RETURNING should print without INTO whenever there is nothing to return into. UPDATE and DELETE should also handle hints and table names in exactly the same way, so a fix to one cannot drift away from the other.

Today the UPDATE conversion does three things in a questionable way. It converts the hint through its own switch: Oracle, SQL Server, DB2, PostgreSQL, MySQL and Informix each get their method, and every other target sets the hint to null. It converts the table expression through a second block. That block normalizes each TableClause's TableObject with DropStatement.normalizeNames, calls the target's to-method, then restores the owner dot with DropStatement.keepOwnerDot. For RETURNING, it sets the private returningWithoutInto flag when the target is 4, drops the clause for every target except 1 and 4, and ToString prints the INTO-less form only when that flag is set. The DELETE conversion holds word-for-word copies of the hint switch and the table block.

The RETURNING problem comes from tying the output form to a flag and not to the clause's own contents. The flag says "we converted to PostgreSQL"; it says nothing about whether the clause actually has variables to receive the values. A RETURNING with no INTO, or with an empty rhsVariableList, kept for Oracle still reaches the INTO branch. That branch probably prints a dangling INTO with nothing after it. So I want ToString to decide from the data. If into is null, or rhsVariableList is null or empty, it prints plain RETURNING with the lhsExpressionList. The PostgreSQL conversion then only has to clear returningClause.into, and the flag goes away. I rewrite the condition as "drop it unless the target is 1 or 4; for 4, clear into". That reads the same way as the DELETE side, which already tests target != 1 && target != 4.

For the duplication, I could leave both copies and fix each in place. But the table block in particular has already picked up the normalizeNames and keepOwnerDot calls, and the two copies have to stay in step. Instead I pull both pieces out as internal static helpers on UpdateQueryStatement, next to the existing convertWhere and convertFrom that DELETE already calls the same way. The hint helper returns the converted hint, or null for targets without hints. The table helper returns at once on a null expression, so the callers lose their null checks. DELETE then calls the two helpers in place of its copies. The order inside the UPDATE conversion stays the same: the hint comes first, the SET and WHERE come before the table names as the existing comment requires, then tables, then FROM.

On edge cases: a null hint stays null for every target. The table helper only touches entries that are TableClause instances, as before. The other TableClauseList entries pass through untouched. For RETURNING, a clause whose into is set but whose variable list is empty now prints without INTO on Oracle as well. That seems right, since INTO with no targets is not valid. The MySQL WHERE CURRENT OF exception is unchanged.

Other places also convert table names outside these statements: the CREATE conversions to ANSI SQL, MySQL and PostgreSQL should probably normalize names the same way, and the SQL Server one should keep the owner dot. Those need a look alongside this. DELETE's own RETURNING printing should also be checked to see whether it needs the same data-based test.

Tests should pin down several cases. UPDATE with RETURNING ... INTO converted to PostgreSQL prints RETURNING without INTO. UPDATE with RETURNING and no INTO converted to Oracle prints no INTO. The same UPDATE converted to Oracle with INTO keeps it. Other targets drop RETURNING. Hints survive only for the six hint-capable targets. Bracketed or dbo-owned table names come out the same for UPDATE and DELETE on each target.